Three places in frmBMDUtil work out how many variables a new .bmd2 file will hold. Each one carries the same long inline expression that counts the selected Branch_Num and River Mile entries in lstVariables. Those entries are stored as segment metadata in a .bmd2, so they must not count as variables. Because the rule is copied three times, it is easy for the copies to drift apart, and nothing at the call sites says why the subtraction happens. I want one shared definition of the rule, with its reason written down, so all three paths stay consistent.

Today, when output goes to .bmd2, each path first checks whether the variable total (NVarTot in two places, numVariables in another) is less than the source's NumVars. If it is, the code subtracts the number of selected lstVariables items whose uppercased text equals "BRANCH_NUM" or "RIVER MILE". It then passes the result to the clsBMD2 constructor. The same lambda is written out in full in each place, and the code never says why those two names are special.

I plan to move the count into a private function on frmBMDUtil and give it a doc comment. The comment will say that a .bmd2 keeps Branch_Num and River Mile as segment metadata, not as variables. Each call site then keeps its own guard and its own subtraction, and only the counting expression is replaced. A shared "adjusted variable count" helper would be tidier in one sense, but it would tie together three different counters and three different NumVars sources (lstDta(0) in one place, dta in the others). Changing only the counting piece keeps every call site behaving exactly as it does now. The class is partial, and one call site is in another file, so that file needs its inline copy replaced too. After that, I should search the project for any other copy of the expression.

The behaviour must stay the same. The string match stays case-insensitive and exact, so a name like "River Mile 2" is still not counted. The count is still applied only when the guard holds, meaning fewer variables are selected than exist in the source. A useful test selects a subset of variables that includes Branch_Num and River Mile and checks that the variable count given to clsBMD2 drops by two. It should also check that selecting every variable leaves the count unchanged.